The help glow's timing is hard-coded to the 60 s and 90 s marks, so tuning the hint durations in CameraControls leaves the glow out of step with the hint. The glow's fade-out and pulse slow-down should follow the configured hint duration limits.

In HelpGlow, alpha2 fades the glow out over one second, ending 90 s after CameraControls.hintHintTimestamp. The timingSpeed lerp starts slowing the pulse from 8 to 3 rad/s at the 60 s mark, over 20 s. Those 60 and 90 are literals that duplicate the hint window CameraControls is meant to own. I will read CameraControls.hintDurationMax for the fade-out end and hintDurationMin for the pulse slow-down start, and keep the one-second fade and the 0.05 lerp rate as they are. I need to confirm that hintDurationMax exists there and is accessible the same way hintDurationMin is.

The coupling also runs the other way. CameraControls sets cameraDistanceThreshold from hintDurationMin, so tuning the hint would silently change the camera threshold. I'll pin that to 60f so the two stay independent. A test should set the durations to non-default values and check two things. alpha2 should be 1 until hintDurationMax minus one second and 0 at hintDurationMax. timingSpeed should be 8 at hintDurationMin and 3 twenty seconds later.